The scroll stand does not reliably come to rest on its slots at 0, 5 and 10. Just outside the narrow snap windows there are small gaps, such as between 0.1 and 0.2, where neither the easing nor the snapping applies. Inside a snap window, the stand's transform is forced onto the slot while the stored scroll position keeps its old value. The stand should settle cleanly and stay exactly on the nearest slot.

In this part of the update, each easing range nudges `scrollPosition.z` by 0.1 toward a slot. Each snap window writes `transform.position` directly: the slot at 0 uses a window of -0.1 to 0.1, the slot at 5 uses 4.9 to 5.1, and the slot at 10 uses 9.9 to 10.1. There are two problems. First, the easing ranges start at 0.2, and the next ones start at 5.1 and 10.2. The snap windows are narrower than the gaps between ranges, so the stand can stop in a strip that nothing handles, such as 0.1 to 0.2 or 10.1 to 10.2. Second, the easing works on `scrollPosition`, and the transform is probably driven from it elsewhere. Snapping only the transform leaves `scrollPosition` unchanged, so the next frame likely pulls the stand back off the slot.

I will widen each snap window so it reaches the neighbouring easing range: -0.2 to 0.2, 4.8 to 5.1, and 9.9 to 10.2. Each snap will write the slot value into `scrollPosition`, so the easing and the snapping act on the same state. I still need to check where `scrollPosition` is applied to the transform, and confirm that the easing range below 5 probably ends around 4.8. A test should start the stand at z values of 0.15, 4.85 and 10.15 and check that both the transform and `scrollPosition` end up exactly on 0, 5 and 10 and stay there.